The layout code accesses per-node and per-edge data through a provider interface whose name and accessor methods are opaque: IAMR, with lookups spelled sjEN, VjEc, FjE7 and JjEd. Anyone reading label placement, layering or group handling has to guess what each call returns. The interface and its accessors should have readable names that say what they do: a general data provider with object, boolean and integer getters, plus the matching setter. This has to hold consistently across every file that uses it. Behaviour must stay exactly the same. This is a naming cleanup, not a logic change.

In this file, the constructor-like setup pulls node ids, node label data, node data, edge ids and edge label data from the graph via graph.ijb7(...), and stores each in a variable typed IAMR. It then reads values out with sjEN. The two lookup helpers near the bottom cast the result of nodeInfos.sjEN(node) and edgeInfos.sjEN(edge) to alJi and wlJE. Nothing here is wrong functionally. The problem is that IAMR and sjEN carry no meaning, and the same interface is used under the same cryptic names in the label placer, the layering code and the group-handling code.

I'm renaming rather than wrapping. An adapter or extension-method layer over IAMR would leave two vocabularies in play, and every call site would still need touching to benefit. The interface becomes IDataProvider. Its object getter becomes Get, the boolean getter VjEc becomes GetBool, and the integer getter FjE7 becomes GetInt. In the layering code, layerIndices.JjEd, which is called with a node and an int, becomes SetInt. The existing Set name on the info maps already reads fine and stays. In this file only the type and Get change. The null check on nodeData before calling Get is preserved exactly. nodeLabelData and edgeLabelData are still dereferenced without a null check, which is the current behaviour and not something this cleanup should alter.

The rename has to reach every implementer and caller, or the build breaks. That includes the IAEV label placer constructor and its parameters, the layer-index code, and the fixed-group logic. It also covers whatever concrete map types back nodeInfos, edgeInfos and layerIndices, which probably implement the same interface and need their method names updated. I still need to check for other implementers in the project, and for any place that relies on the old names through reflection or string lookup. There is also edgeInfos in the label placer, typed XqXT: since Get is called on it, XqXT probably extends or implements the provider too, and it should be checked.

Since this is a pure rename, the compiler is the main safeguard. A test should still confirm that layout results are unchanged for graphs exercising node and edge labels, incremental nodes, edge filtering and fixed groups. Specifically, GetBool should still return false where VjEc did for unset keys, and GetInt should still give the -1 that was written for unlayered nodes.